The echo call test in SipCallTests and the TURN relay test in NatTests both need a 440 Hz tone fed to the microphone and a check that it comes back on the speaker. Each file builds that setup itself and keeps its own private copy of the loudness check. The two copies are the same code, so a change to the threshold or to the audio setup has to be made twice, and a future audio test would copy it a third time. Both tests should draw on one shared tone-in/speaker-out helper and one loudness check, with no change in what they verify.

Right now the echo test builds its audio setup inline. It creates a temp directory, writes ten seconds of 8 kHz 16-bit 440 Hz sine at amplitude 8000 into tone.raw, and points SDL_DISKAUDIOFILEIN and SDL_DISKAUDIOFILE at tone.raw and speaker.raw through TestApp.SetEnv. It then polls a private Loud method that reads the speaker file with FileShare.ReadWrite, since SDL may still be writing it. Loud counts samples whose magnitude is above 2000 and passes when that count is over 800, about a tenth of a second of tone. NatTests already has the same steps wrapped as a private ToneInSpeakerOut, plus an identical Loud. The only difference is the temp directory prefix. The duplication is plain.

TestApp already holds SetEnv and a silent-mic setup, so it is the natural home for both helpers. I'll add a public static ToneInSpeakerOut that returns the speaker path and a public static Loud. The directory prefix becomes a neutral "evsalin-tone-", because the helper is no longer TURN-specific. Then I delete both private copies and have the echo test and CallMediaGoesThroughTheTurnRelay call the TestApp versions. I'm not parameterising the frequency or the threshold. Both callers use the same values, and keeping the behaviour identical means neither test changes what it asserts.

One detail matters: the environment variables must be set before the Pbx phone and our Phone start the call, because SDL opens both files when the call begins. Each test already sets up its audio first, so that order holds. The fresh temp directory per call keeps tests from reading each other's speaker output. No new tests are needed. The existing echo and relay assertions ("the tone did not come back…") still pin down that the tone makes the round trip.